The test suite for the subdivision-of-property (predio division) edit page leaves three behaviours uncovered. It does not check that Cancel returns without saving edits, that a "Fecha de alta" value before the allowed range is refused and the stored date left alone, or that the lookup of the pre-request reports correctly whether the record exists. These tests are wanted so regressions in any of them get caught.

The existing tests in this class drive the page through TestRoot.Request and TestRoot.Submit against a seeded store, and already check failure messages such as "No se pudo agregar el registro.". I am adding three more facts in the same style, the first two in update mode on record "UPD,7,1". For cancel, I submit the 'DOCANCEL' event with a changed TRACATPREDIOSDIVCALLEPREDIO of "CALLE 99". I expect a redirect ("Object moved"), and I query TRACATPREDIOSDIVISION to confirm the street is still "CALLE 20". For the date, I submit ENTER with TRACATPREDIOSDIVFECHAALTA set to 01/01/1700. The page should show "Campo Fecha de alta fuera de rango", and substr of the stored date must still be "2026-03-01". I compare only the first 10 characters because the store probably keeps a time part.

For the lookup, I call the ajax action gxajaxExecAct_gxLoad_15 directly. With key 7 the answer should be an empty inner array with no "101" in it. With key 99 the array should carry 101, which I take to be the not-found code. Checking both the presence and the absence of 101 pins down both branches. These tests depend on the seed data in Store having predio 7, division 1 with those values. I still need to confirm that in the fixture setup, but no other code should need to change.